When a drawing is picked in the drawing register grid, the form shows only part of it. The outer casing, vibration-isolator type, IP grade, casing insulation, cooling fan, shaft, pulley, motor direction and progress boxes stay as they were, even though the saving side writes all of them back. Choosing a drawing, changing one field and pressing 수정등록 therefore risks saving stale or empty values. Every box should show the selected row's own value for its column. Checkbox flags such as 케이싱도면 should be ticked. Editing and saving should change only what the user touched.

Right now DataGridView_SelectionChanged copies the current row into the form by column position. There are about thirty lines of the form IIf(TypeOf DataGridView.Item(n, row).Value Is DBNull, "", …). The checkbox flags are assigned straight from the cell value, with no null check. TBREVISION reads index 42. That only works because GRID_DISP builds its SELECT in exactly that order, and the comment there says so: 댐퍼 is 19, IVD 22, 방진 23, the drawing flags 28 to 33. GRID_DISP even assigns cmdText twice. The first column list, with 방진 before 댐퍼 and the 케이싱/임펠라/축 columns, is overwritten at once and is dead.

The positional coupling is what goes wrong. The table has gained columns: 외장_A, 외장_D1, 외장_D2, 방진종류, IP등급, 케이싱보온유무, 냉각날개유무, the shaft and pulley sizes, MOTOR_DIR and 제작도진행. The boxes for them are never filled on selection, because nobody wants to append yet more magic indices and check that each one lines up. The write-back path (REDISP_GRID) works per column, so the form and the grid drift apart. There is a second hazard. A DBNull in a flag column, or in REVISION, goes straight into Checked or Text with no null check.

I will fill every box by column name through Module_영업관리.Grid_Data(control, DataGridView, "column", -1). I read the -1 as "the current row", but I still need to confirm that in the helper. That one call covers text boxes, checkboxes and the CB_ combos. I am assuming it also turns DBNull into empty or unchecked, and I need to check that. With lookup by name, the order of the SELECT no longer matters. So GRID_DISP can take its column list from the shared SELECT_STR instead of its own two hand-built strings. I prefer this to reordering the SELECT and extending the index table. That table is exactly the fragile contract the old comment warns about, and a name-based helper already exists in the project. DB_LOAD stays False for the whole fill and returns to True at the end, as before, so change handlers still ignore the load.

Edge cases come mostly from names. TBREVISION will read a column called "REV". I need to confirm that SELECT_STR exposes REVISION under that alias, or the revision box goes blank. The names "p", "Hz" and "Volt" must match the query's casing, or at least match how the helper compares names. Every other name I pass must also exist in SELECT_STR. The old code also derived the four 기타도면 checkboxes from whether their name fields were empty. The by-name fill only sets TB기타도면명1 to 4. I have to check that something else still ticks TB기타도면1 to 4 from those names, for example a TextChanged handler. If nothing does, that logic has to stay in the selection handler.

Other things to look at: SELECT_STR itself, and whatever else reads this grid by index (for example cell-click handlers), which would now break against a different column order. The doc comment on the handler should say that each box comes from the same column REDISP_GRID writes back, so the pairing is visible.

The test should insert a drawing the way ADD_DWG does, with 케이싱도면 set. It should then select the row and assert that TB도면번호, TB모델 and TB케이싱도면.Checked reflect it. Next it sets TB규격 to "#3", clicks BT수정등록, and checks that the table now holds "#3" for that drawing number. After that the existing delete step runs. The test name should say that the register finds, changes and deletes drawings.